The network adapter lookup creates two WMI searchers, one for adapter configurations and one for adapters, and never releases them. When this code runs repeatedly, unmanaged WMI handles pile up until finalization. The searchers should be released deterministically once their results have been read.

Right now the method builds a ManagementObjectSearcher for the Win32_NetworkAdapterConfiguration query (IPEnabled = TRUE) and another for Win32_NetworkAdapter. It calls Get() on each and materializes the results with Cast<ManagementObject>().ToList(). Neither searcher is disposed, so the COM and WMI resources behind them stay alive until the garbage collector finalizes them. In a loop or a long-lived process that is a steady leak. Both searchers are IDisposable, and the method already uses C# 8 syntax, so a using declaration on each is the smallest fix. An explicit block would have to wrap the rest of the body.

Because the results are already copied into lists, the ManagementObject instances in collection and adapters are probably still usable after the searchers are disposed. The later code, including the adapterByIndex dictionary keyed by Index with -1 for rows that have no Index, reads those objects. I should confirm they don't depend on the searcher's lifetime. The ManagementObjectCollection returned by Get() is also disposable and still leaks; that is worth a separate look. A test should check that adapters and their configurations still resolve correctly.